In the Lieng 9-player game scene, several names misdescribe what they hold, which makes the event handling hard to follow. Event code 26 is labelled as a "move net" event, but it is the event for a player going up/raising the pot. The value read from index 1 of the start-game integer list is named as a user ID, yet it is passed on to the card-flip routine as the player's point value. The panel for the six-card area also has a vague name. Rename these to say what they are, with no change in behaviour.

Right now `GameLieng9` declares `EVENT_MOVE_NET = 26` and has a switch case on it whose body reads a `CommonVectorValue` and its `lstStringValue`. From what that handler does, I take the event to be the "up bo" action, so the constant name points readers the wrong way. In the start-game branch, `idUserDis` is cast from `lstIntValueStartGame[1]` and only ever goes into `FlipCard` along with the card values. That fits a point score, not a user ID. And in setup, the `UIPanel` added to `goCard6h` is called `card`, which reads like a card object rather than the panel for "PanelCard6h".

I keep every value fixed and change only names: the constant is still 26 and the panel depth is still 10. A new event number or a change to what gets passed to `FlipCard` would change behaviour, and that is not the goal. So I rename the constant to `EVENT_UP_BO` and update the one case label that uses it. I rename `idUserDis` to `myPoint` where it is declared and where it is passed to `FlipCard`, and `card` to `panelCard6h` in its two uses. All of these are private or local. Still, I need to search the whole project for `EVENT_MOVE_NET` in case some other file has a copy. The local `event_move_net` and `lstString_event_move_net` inside the case keep their old names for now, which is a bit untidy but harmless.

Nothing should behave differently. A quick check that the project compiles, plus a manual round of starting a hand and receiving event 26, should show the same card flip and the same handler path as before.